Opening a task database from this form does almost nothing visible. The file loads, but the task list stays empty, the database field does not show the opened file, and the step editor shows nothing. Opening a second database with "clear" requested still keeps the old tasks and adds the new ones. After loading, the list should show every task with its number, name and step count. The database field should show the loaded file. The first task should become active, with its first step shown in the editor. The list toolbar should also offer a button for getting back to the task list.

Today the open handler shows the file dialog and returns early on cancel. On OK it calls gDataTask.LoadZsx(opendlg.FileName, true) and stops there. TaskGridInit and TaskGridShow are both empty, so lstData never gets columns or rows. fldDataBase is never written, and objTask and ctrlStep are not touched. The mnuList toolstrip has no items at all. The data layer has its own flaw: LoadZsx takes a _bClear argument but never uses it. Its documentation says tasks are appended and existing entries kept, so reopening a database piles up duplicates even though the form asks for a clear.

I'll fix the data side first by honouring _bClear. The flag already exists and the form already passes true, so making it work is better than having the form call lstTask.Clear() itself. I'll put the clear after tDoc.Load, so a file that fails to parse throws before the current list is emptied.

On the form, TaskGridInit gets three columns through xCollumnAdd: number, name and step count. TaskGridShow clears lstData.Items and adds one row per record in gDataTask.lstTask. Each row stores the record in Tag, so a later selection handler can get the task back without searching by number. The same method then pushes the active task's first step into ctrlStep through NumSet and xSetStepObj. I still need to check that TaskGridInit is actually called during form setup, probably from the constructor; otherwise the rows will have no columns. After a successful load, the handler makes lstTask[0] the active task when the list is non-empty, sets fldDataBase.Text from strDatabaseFile, and calls TaskGridShow.

Edge cases. If the file has no tasks, objTask is not reassigned, and I need to check what the step editor then shows. If the active task has no steps, the guard on lstStep.Count leaves ctrlStep alone rather than indexing out of range. Cancelling the dialog still returns before anything changes. I'm also adding a "Task List" button to mnuList, wired to btnTaskList_Click. That handler has to exist on the form, or the designer code won't compile. I'll make sure it's written, most likely to bring the task list back into view.

A test should load the same database twice and check that lstTask.Count and the number of rows in lstData equal the task count in the file, not double it. It should check that each row's cells match the record's iNum, strName and step count, and that its Tag is that record. After loading, fldDataBase should hold the file path and ctrlStep should show the first task's first step. Loading a file whose first task has no steps must not throw. Cancelling the dialog must leave the list, the field and the active task unchanged.